In the RS232 command send path, the local holding the decoded ASCII text is named `str`. This tells a reader nothing about what it holds. Rename it to a clear, descriptive name so the "black" branch reads plainly. No behaviour should change, and it should match similar naming cleanups elsewhere in the project.

In the else branch, the byte array `data` is decoded with `Encoding.ASCII.GetString` into a local called `str`. That local is used in two places. First, `str.Contains("black")` decides whether the data is treated as several `'\r'`-separated commands. Second, `str.Split('\r')` produces `pjcmds`, which are sent one by one through `Send_PjCmdAata` with a count of 1. The name `str` only repeats the type. `text` says what it is, which is decoded text as opposed to the raw `data`. Other parts of the project are getting the same treatment, for example `csc` becoming `colorSet` and `start` becoming `RunCheck`.

This is a pure local rename. Both uses have to change together, and nothing outside the method can refer to the local. I'm leaving `pjcmds`, `pjcmd` and the odd `Send_PjCmdAata` / `SetPorgVisble` names alone to keep the change narrow. The existing comment describes behaviour rather than the variable, so it stays as it is. A test only needs to confirm the same bytes are still sent for "black" input and for other input.